A Blitz satellite (a Sit & Go of the Zone display group) does not behave as it should from the lobby's Sit & Go list. Its row should open the tournament lobby so the player can register. Once the satellite has started, the same row should open its table seated with the player's entry, on a single channel. Today the row jumps straight to a table whether or not the player has an entry, and the game ends up on a second channel. The satellite's pay-to-win button also needs to work end to end: ask the price, charge it and award the prize.

Today `TournamentGamesController.OnClickRow` sends any row flagged `isCyclone` straight to `gameTable.gtable.gameStart(selectedItem)`, and every other row to its tournament lobby. For a Blitz satellite that is wrong both ways. A player with no entry is dropped at a table they cannot play, with no route to the lobby where they would register. A player who does have an entry gets a table opened with no knowledge of which entry it is. The existing satellite test never used the row at all. It opened lobby 3003 directly, registered, and then waited for the invite to open the game on `gView[1]`. So it expected a second channel and never exercised the path a real user takes.

The controller already computes `_registeredBlitzSatelliteGames` when it builds `registeredGameNumbers`, then throws the list away after flattening it to game numbers. I will keep that list in a field. `OnClickRow` can then look up the clicked row's game number in it and take that game's `entryIndexes`. Only a Cyclone row with running entries opens its table, and it passes those entries to `gameStart`. Anything else falls through to the lobby, which is where a zone game gets registered.

Reusing the polled data is simpler than another request on click. It also keeps the row's behaviour in step with what the list already shows. I will still check the `gameStart` overload that takes the entries, and how it picks a channel, so that the table lands on one channel instead of two.

In the test I will drive the real flow through a shared `OpenSatelliteTable` helper. It logs in, opens the Sit & Go list under the "All" category, and finds the row titled "Blitz Satellite $5". It taps the row, waits for the lobby to show game number 3003 with the loading panel hidden, registers, and waits for the server's tournament state to become "Running". Then it taps the row again.

There is a timing edge here. The second tap has to come after polling has picked up the running entry, or it would just reopen the lobby. So the wait before that tap also checks the private `registeredBlitzSatelliteGames` field by reflection until it is non-empty. Afterwards the helper asserts that the table is at `gView[0]` with `isBlitzSatellite` set, and that `channelList` holds exactly one channel. The prize-won test then reads the popup at index 0 rather than 1. It also asserts a single channel and no engine errors once the prize is taken.

The second scenario covers the pay-to-win button. The scene test harness needs `padView/ftwLayer` bound to `FtwView` so that the test can reach it. The first tap reserves the prize, and my entry should sit out after the hand (`sitState == 2`). Tapping again while sitting out should bring up the "GC-confirm-ftw" confirmation at once. The test taps twice there, probably to make sure repeated taps still lead to one usable confirmation. Confirming the right button should show the "$5 Sit & Go seat" congratulation. The test pins that the account's cash drops by exactly the `ftwValue` that was asked, and that the newest ticket is named "$5 Sit & Go seat". It also keeps the price within a plausible range of 10 to 500, so a zero or runaway price fails. Both tests reset the server in `finally` so that one cannot leak state into the other.